The schedule setup designer fails to build, because the handler that wires the schema's ShowingPopup event names an event-args type in a namespace where that type no longer resolves. The designer wiring needs to match where ShowingPopupEventArgs now lives, so the project compiles and the popup event still reaches its handler.

The designer-generated InitializeComponent subscribes schema_ShowingPopup to schema.ShowingPopup. It does this through an explicit new System.EventHandler<MineSched.UI.Canvas2D.ShowingPopupEventArgs>. The ShowingPopupEventArgs type is probably being moved into MineSched.UI.Production.ScheduleSetup as part of a wider namespace and using cleanup, and other files are already dropping redundant aliases and qualifiers. Once it moves, this fully qualified reference stops resolving.

Designer files write out type names in full, so I only need to change the generic argument here to the new namespace. Adding a using would not help, because the qualified name ignores it. I still need to check that the ShowingPopup event on the schema control and the schema_ShowingPopup handler signature both use the same relocated type. If they differ, the delegate will not bind. I also need to search for any remaining references to the Canvas2D name. A clean build is the main check, plus confirming that the popup still appears when the schema raises ShowingPopup.